The screen dump in the test harness prints each sprite's name but not how full it is. Battle HP gauges now drain through the sprite fill amount, so a damaged unit's gauge looks the same as a full one. The dump should show partially filled sprites with their fill ratio, so gauge changes can be seen when inspecting the screen.

Right now Show walks the active hierarchy and, for any object with a sprite, appends the sprite name in brackets. Nothing else about the sprite is printed. The new HP gauges keep their sprite name and only lower the fill amount on their Gage child as a unit takes hits. Because of that, a dump of BattleUIParent after the first hits gives no sign of which units have lost health. The battle test reads fillAmount directly, but anyone reading the text output still cannot see it.

I will append the fill amount after the name only when it is below 1f. That way the ordinary full sprites, which are nearly all of them, print exactly as they do today and existing output stays stable. I format with "0.00" and CultureInfo.InvariantCulture so that no locale turns the decimal point into a comma. A gauge at 0 will print 0.00. I also update the comment on Show to mention this. CultureInfo probably needs a System.Globalization using, which I should check.